Hair with drawData that is drawn through the mod's custom hair render node comes out scaled twice. The node already sizes its mesh from the drawData scale, and then the render scale is multiplied by that same scale again. Each hair should be scaled exactly once.

Right now the scale postfix reads the pawn's LGHairExtended and, whenever drawData is non-null, multiplies the node's x and z scale by drawData.ScaleFor(pawn). It does not check which node it is handling. LGPawnRenderNode_Hair already builds its mesh at the drawData scale, so on that node the two effects stack. I prefer to keep the mesh sizing and add one condition so the drawData multiplication skips LGPawnRenderNode_Hair. Dropping the mesh sizing would also work, but it would change how that node behaves everywhere else. The condition wraps only the drawData block, so per-direction scaleData should probably still apply to the custom node. I still need to check that the offset path doesn't double up in the same way.

For tests, the Draw helper should take an optional node instead of a bool, with PawnRenderNode_Hair as the default. The existing "other nodes are untouched" case then passes a plain PawnRenderNode. A new assertion should check that the custom node with drawData scale 2 gets a render scale of Vector3.one while its mesh is still 3×3. In the example program I'm also dropping the extra "J2 plain hair" print, which only tidies its output.